The UI spells out API route strings such as "api/v1/user-subscription" and the "PortalApi" client key by hand in every page and service. This invites typos and makes a route or client rename a hunt across files. Please centralize these values so each one is defined once and reused everywhere.

The subscription page builds an HttpRequestContext with a hardcoded "api/v1/user-subscription" URL and the literal "PortalApi" client key, then calls GetAsync for a SubscriptionDTO. The same literals repeat across other pages and services for users, plans and stripe. Some are written oddly, like the interpolated $"{"api/v1/plans"}/..." form, which suggests copy-paste drift. Nothing ties these strings together. A version bump or client rename means editing every call site, and a single miss fails quietly at runtime. I am going with a shared constants namespace under LANBERO.UI.Constants. One class holds the base endpoint paths (users, plans, stripe, user-subscription). Another holds the client name. A per-feature helper would be heavier and would not fit the builder calls that already exist.

Sub-paths such as "/manage-features/{planId}" or "/resend-activation-email" stay at their call sites and get appended to the base constant. Each final URL must match its old string exactly, with no doubled or missing slashes. The minimal API route for creating a payment session is a UI-side path, so it probably belongs with separate constants and not with the backend endpoints. A test should confirm that each constant equals its former literal, and that the client constant equals the name registered for the HttpClient.